Several grid behaviours are broken. A cell whose value is set to null keeps showing its old content. NonEmptyCells and Cells return each other's results. A column whose cell template fails to load crashes the grid instead of showing the raw value, so auto-resize cannot fit it. A header that is disabled at runtime never shows its disabled look. When a selection is dragged past the left edge, the view jumps back to the start instead of scrolling by the overshoot. Holding the mouse past either edge does not keep scrolling. Each of these needs a regression test.

The cell refresh path only reassigns re.Tag and forces a measure pass when `re.Tag != value && value != null`. Clearing a cell to null therefore never refreshes, and the old text stays on screen. I want to drop the null guard so a null value counts as a change. I also need to check that the hash-clearing branch resets valuesList as well as keysList, so no stale value is kept for that cell. Separately, the Cells and NonEmptyCells getters pass the opposite flags to GetCells, so each returns the other's set. Swapping the flags fixes that.

My test for this sets rowQ/colA to null, refreshes, and renders. It then checks three things: the cell content is null, NonEmptyCells has 8 entries and leaves that cell out, and Cells still contains it. That pins the null refresh and the getter swap together.

When a column's CellDataTemplate cannot be built, for example because it points to a StaticResource that doesn't exist, the cell element falls back to holding the plain value. The code then unconditionally casts gce.Content to FrameworkElement to set its DataContext, and that cast throws on a string. The fix is to set the DataContext only when the content is a FrameworkElement. The test loads such a template and asserts the cell shows "Q.A". It then runs AutoResize with FitCellContent and expects the width to fit the longest value at 7 px a character, 4 * 7 for "P1.A". This probably depends on the test host's text measurement, which is worth confirming.

HierarchyItemElement and RowGroupHeaderElement only compute their visual states on other triggers, so toggling IsEnabled never reaches the Disabled state. I'd subscribe to IsEnabledChanged in both constructors and call UpdateStates(true). That is simpler than threading enabled checks through every caller. The test reads the "ViewStates" group from the template root's CurrentState. It expects Normal, then Disabled after disabling, then Normal again after re-enabling, to catch a one-way update.

Drag-scrolling has two faults. The left-scroll branch clamps with Math.Max(0, ...). The comment says the stored offset is never positive, so that clamp probably snaps the view to the start instead of moving by the overshoot. Math.Min(0, ...) matches the intent. Also, scrollOnSelectionTimer is never started when scrollTimerStarted flips to true, and never stopped when the pointer comes back or the button is released. Starting the timer alongside the flag and stopping it in both reset branches gives continuous scrolling only while held.

The drag test places a 300×200 grid at left 100 with eight columns and sets HorizontalScroll to 150. It presses on a cell and moves to x=90, 10 px outside the left edge, and expects exactly 140. After advancing the host 30 ms it expects a further decrease. The second half moves to 410, 10 px past the right edge, and expects scroll + 10 and then a further increase. Releasing the mouse between the two halves checks that the timer state doesn't leak. The row-details update and the one-pixel top offset also change in the refresh code, but no test here targets them, so they need a separate look.